Saving a payment or deposit fails, or stores the wrong text, when a free-text field contains an apostrophe. A glosa like "ABONO DE O'HIGGINS", or a serie or deposit number with a quote, breaks the statement because the value is pasted straight into the SQL between quotes. The payment, advance and check listing screens have the same problem with their filter values. Text fields and filters should accept any characters and be stored or matched exactly as typed, with the same results as today for ordinary values.

Right now the insert into cobPagoDocumentos, the two deposit updates (on cobAnticipos and cobPagoDocumentos), the amount update and the glosa update all build SQL by wrapping the user's text in single quotes and concatenating it. So serie, numerodep and glosa go straight into the statement text. The listing methods (ListadoPagosProv, ListadoCheques, ListadoCartola, ListadoGestiones, listarPagos, listarAnticipos) do the same thing: they build a stored-procedure call with every filter value but Nomina quoted inline. The moment one of those strings contains an apostrophe, the quote closes early. The statement either fails or, in the worst case, parses into something other than what was meant.

The cause is the concatenation itself, so the fix is to send these values as SqlParameters. The other option the code suggests is doubling apostrophes before concatenating. I'd rather not, because that has to be remembered at every call site and gets easy to miss. The data-access class already routes these statements through obtenerDatos, EjecutarSQL and ObtenerDataset. I still need to check that the first two take a params list of SqlParameter; if they don't, they need one. ObtenerDataset takes nothing today. I'll give it a params SqlParameter[] and add the parameters to the adapter's SelectCommand before Fill. Existing callers with no arguments keep working.

For the listings, the filter keys already match the stored procedure's argument order. A small static helper can take the filter dictionary plus the key names and return one "@" plus key parameter per key. That keeps each method down to a list of names and avoids ten nearly identical new SqlParameter lines. The SQL text stays as the procedure name followed by the @names, in the same order as before. The values were always passed as quoted strings, so sending them as string parameters should leave the procedures' own conversions as they are. Nomina in ListadoCheques is already forced through Conversions.ToInteger, so it can stay inline. Numeric ids, amounts and dates in the updates are built from typed fields and I'm not touching them here.

There are a few edge cases. String concatenation with a null gave an empty quoted string, but a SqlParameter with a null value is not sent at all and the command fails. So every value gets ?? "" to keep the old behaviour of empty text. The dictionary indexer still throws for a missing key, exactly as it does now, and that's fine. The insert uses three parameters in one statement, @serie, @numerodep and @glosa, and each name must appear once and match. The amount update's WHERE on serie becomes @serie, so matching must still work for the values stored by the insert.

I also have to make sure each method passes its parameters to the call that actually runs the SQL, not to SetSentencia, since the parameters attach at execution. The listing methods keep calling SetSentencia first and then ObtenerDataset with the parameters.

The test should drive the real payment form. It types a glosa with an apostrophe, "ABONO DE O'HIGGINS", on one payment line and leaves the others empty. Then it reads cobPagoDocumentos back and checks that the glosa is stored verbatim, that serie values such as "0" and "5551234" come through unchanged, and that the lines without a glosa hold empty text rather than null. That pins both the quoting fix and the ?? "" choice.